The bag item upgrade list always adds a spare empty row to its scroll area. When the count of unused items is an exact multiple of four, the user can scroll into a blank row. The scroll length should match only the rows the items actually fill.

In ShowItem, the loop calls InstanceItem for each unused bag item, counting into this.count. The row count is then computed as this.count / 4 + 1, and ContentLength becomes 1.2 times that. Integer division plus one is correct for counts that leave a partial row, such as 5 giving 2 rows. For exact multiples it is off by one: 4 items give 2 rows, so the content is one 1.2-unit cell taller than the grid. I'll switch to ceiling division, (this.count + 3) / 4. That keeps 5 at 2 rows, gives 4 a single row, and gives 8 two rows.

Edge case: zero unused items now gives zero rows and zero content length, where it used to give one row. I should check that the Scroll component accepts a zero length. The doc comment on ShowItem describes the old formula, so it needs the new one.

A test should pin the row counts for 0, 1, 4, 5 and 8 items.